From .NET, a TKey can today only be wrapped around an existing native pointer. It cannot be built from a name, title, class, payload size and mother directory. This blocks checks on key header lengths, object length and cycle numbers. The same gap exists for archive files, streamer infos, virtual objects and free-segment records, and it should be closed for those too.

Right now NTKey has only the constructor that takes a raw TKey* and stores it in _instance. Managed code has no way to ask the native side to build a fresh key. I want a public constructor that takes name, title, an NTClass, nbytes and an NTDirectory for the mother directory. It should follow the same pattern as the other wrappers I'm adding. First it marshals the two strings through NetStringToConstCPP inside using blocks. Then it allocates sizeof(TKey) with Module1.@new and runs the native TKey_ctor on that memory. If construction throws, it frees the memory, calls base.Dispose(true) and rethrows. Null class and null directory have to map to null pointers: cl goes through CPP_Instance_TClass, and motherDir goes through GetRawCPPPointer as a void*. The glue side probably also needs a matching TKey_ctor export, which I still need to check.

A test should pin down the following. The key length equals the fixed header plus the counted class name, name and title. A long title such as 300 characters changes how the title's length is counted. Objlen equals nbytes, and total bytes equal objlen plus keylen. Cycle starts at 1, and the name round-trips.